A command path that starts with a component class fails with "no X in the scene" when no instance of that class exists, even when the path only reads a static member. Tests need to read such static state, such as sign-in status, before any instance exists.

Today `Resolve` splits the path and looks up the type. If the type derives from `UnityEngine.Object`, it picks a live object, preferring ones active in the hierarchy, and throws when there is none. The class itself never becomes the starting point for a component, although it does for a plain static class. So a static field or property on a component class cannot be reached in a scene that has no instance of it.

My fix is to fall back to the type only when the next part of the path names a member found with the binding flags minus instance (`All & ~BindingFlags.Instance`). A bare type name, or a path into instance members, still throws the same message, so real misses stay loud. When an instance exists I keep using it as before, and `Step` probably already handles static members reached through an instance. A test should read a static member with no instance present, and check that an instance path still fails with the existing message.